The administration form window reads and writes shared application state through a helper enum (PropertyHelper.eProperty) to build its Application.Current.Properties keys. The rest of the views use plain string keys, such as "AdministrationFormID" and "SaveEditFormOK". This window should follow the same convention as the views around it, so the project builds and reads consistently without relying on that helper. Loading the form, saving it, the unsaved-changes prompt on close, the deleted-form check and restoring the help index must keep working exactly as they do now.

Today this window builds four of its keys into Application.Current.Properties by calling ToString on a PropertyHelper.eProperty member: AdministrationFormID, AdministrationFormDeleted, FormCloseClick and HelpIndex. The same method already reads "SaveEditFormOK" as a bare string. The neighbouring views read "AdministrationFormID" and write "HelpIndex" as literals too. So this file is the odd one out, and it ties itself to a helper type the other views do not use. Whether PropertyHelper is still meant to stay in the project is something I still need to check. If it goes, this file is probably the one that stops compiling.

The fix that keeps behaviour identical is to write each key as the literal string that the enum member's ToString already produces. An enum's ToString returns the member name, so the dictionary keys stay byte-for-byte the same. Any other code that still writes through the enum, or already writes the literal, will keep hitting the same entries. That matters most for FormCloseClick and AdministrationFormDeleted. The closing handler sets FormCloseClick to true before calling SaveFormButton_Click, and resets it to false afterwards, even after an exception. The save path presumably reads that flag. I considered keeping a small set of string constants instead. But the surrounding views and related changes consistently move to inline literals, such as status strings like "ReadyToScore" and "ReviewRequired" in place of enum values. Matching that keeps the codebase uniform.

The edge cases come down to spelling and casing, because Properties lookups are exact. A typo would silently return null. Convert.ToInt32(null) would then yield 0 for the form ID, and Convert.ToBoolean(null) would yield false for the deleted flag. The window would load form 0, or skip the deleted-form guard, with no error. The null check before Convert.ToBoolean on AdministrationFormDeleted stays as it is. Window_Closed still stores currHelpIndex under "HelpIndex", the same key the other views write with ConstantsHelper.GetHelpEnumValue. I also need to search the project for any remaining PropertyHelper.eProperty uses, so the convention ends up consistent.

A test should set each of these keys in Application.Current.Properties and confirm the window picks them up. That means a known AdministrationFormID loads that form, and a true AdministrationFormDeleted suppresses the save prompt on close. FormCloseClick should read false after closing, HelpIndex should hold the window's help index after Window_Closed, and each key name should equal the corresponding enum member's name.